In the boss classes, several parameters and locals have vague or misleading names: `num` in `Boss1Com.SetHP`, `s` in `OnBallDead`, and others such as `t`, `rangeTpye`, `createdEnemies` and `redType` in related boss code. They make the logic harder to read and review. Give them names that say what they hold, without changing any behaviour.

In `Boss1Com`, `SetHP(float num)` assigns the value to `hp`. It then initialises the red, yellow and blue balls with a third each. `OnBallDead(StopBallCom s)` triggers a blast at the dead ball's position and colour, then checks whether all three balls are dead. The names `num` and `s` tell a reader nothing. I'll rename them `newHp` and `ball`, because those say what the values are. `newHp` also keeps it distinct from the `hp` field. Nothing else in the methods changes.

The sibling boss code has the same problem, so I'm renaming there too. `t` becomes `damage` in `Boss2Com.BeHit`. `rangeTpye` becomes `side`, which fixes the misspelling and matches the fact that it holds a sign. `createdEnemies` becomes `enemiesToCreate`, since it counts down. `redType` becomes `halfHealth`, matching the existing comment. Parameter names in overrides don't have to match the base method in C#. Callers probably pass arguments by position, but named-argument call sites still need a check. There is no behaviour to test. Existing boss tests, if any, should still pass, and a compile check covers the rest.